The recording-type bit flags on each camera's iRecTypeStatus are handled as bare numbers across several files. The code uses 1, 2 and 4 to test, set or clear the manual, scheduled and event bits, and -2 and -3 to clear single bits. Readers have to rely on comments to know which bit means what, and a wrong literal in one place would silently break recording state or the M/S/E indicator colours. The flags should have clear, shared names so every use reads the same way and means the same bit.

In this file, the code that stops recording checks bit 0 of iRecTypeStatus with & 1. If that bit is set, it builds an _EVENT_ITEM, adds it to m_EventList_Live under m_EventScheduleMutex, and clears the bit with & -2. It then does the same for bit 1 with & 2 and & -3. The comments explain the meaning, but nothing ties these numbers to the ones used elsewhere. The manual-record toggle sets the bit with | 1 and clears it with & -2. The info bar colours M, S and E from & 1, & 2 and & 4.

I want named constants: RECORDING_MANUAL, RECORDING_SCHEDULE and RECORDING_EVENT for the bits, and RECORDING_MANUAL_MASK and RECORDING_SCHEDULE_MASK for the clearing masks. The masks need the exact values -2 and -3, which is ~1 and ~2, so behaviour does not change. I'm adding separate mask names rather than writing & ~RECORDING_MANUAL at each site. Named masks keep each call site as a plain AND that matches the current form, and they make the clearing intent just as readable. Where the constants live, and whether they are typed int to match iRecTypeStatus, still needs a check so that they are visible in all three files and the bitwise operations compile without casts.

I must replace every literal at once: the stop path here, the manual toggle, and the indicator code. A missed spot would still work, but it would defeat the point. A test should confirm that setting and clearing each flag leaves the other bits alone. It should also confirm that stopping a recording with both manual and scheduled bits set adds two events and leaves iRecTypeStatus with both bits cleared.